The WxsWxt type data activity no longer builds. Its inherited Balance, Decomposer and BalanceModeManager members are declared as more general types than before. The calls it relies on no longer resolve against those types: the terminal check, the bridge and terminal model lookups, the Tdnr reads and the remote-mode switch. Several sibling activities fail the same way, including the Tigris sensitivity adjustments, the WxsWxt repeatability and sensitivity tests, and the moisture analyzer counter inspection. I want all of them to compile again and to behave exactly as before, so type data and these tests keep working on WxsWxt balances.

The type data activity uses its inherited members as if they were the specific WxsWxt types. After base initialization it awaits Balance.HasTerminal to set HasTerminal. In InitializeTDNRsAsync it calls Decomposer.GetBridgeModelByBalanceModel and, with a terminal, GetTerminalModelByBalanceModel. When that returns an empty string, it falls back to Balance.GetTerminalModelDesignationAsync. It then reads GetBridgeTdnrAsync and GetTerminalTdnrAsync from the balance. SwitchBalanceMode calls BalanceModeManager.EnsureModeAsync with _core and BalanceMode.Remote. These members are declared on the base class as broader types, so none of these calls binds.

I could change the property types on the shared base classes, or make them generic over the balance and decomposer types. Those base classes are probably used by OEM and other balance families too. The OEM external sensitivity base, for example, calls EnsureModeAsync without a core argument, so it works against a different manager contract. Reshaping the base would reach far beyond WxsWxt. The narrowest fix is to cast at each call site to the type that declares the member:
- the WxsWxt Balance class for HasTerminal,
- IModularBalance for the terminal designation and both Tdnr reads,
- IModularBalanceModelDecomposer for the two model lookups,
- the Tigris IBalanceModeManager for the mode switch.

Naming needs care. "Balance" is at the same time the property, a segment of the PRIRONOR.Lars3.Balance namespace, and the concrete class name. That is why the cast to the concrete class has to be written with a global:: qualifier. The mode manager cast is qualified through TigrisBalances because another IBalanceModeManager is probably in scope.

The edge cases stay as they are. The failed bridge model lookup is still only logged and leaves MainModel unset, so the null-conditional TypeDataSetsByHwId still yields null sets. The empty-string fallback to the instrument's terminal designation is kept. Sets sharing a Tdnr are still collapsed to the first. The Closed-to-Closing, otherwise-Opening state mapping is unchanged. What is new is that a direct cast throws InvalidCastException if the injected instance is not of the expected type, where `as` would give null. For this activity I think failing loudly is right, because only a WxsWxt balance with a modular decomposer makes sense here. Still, I should check how the activity is wired so no other balance type reaches it.

The same pattern is needed elsewhere:
- the Tigris internal and external sensitivity adjustments cast BalanceModeManager for the Service mode switch;
- the WxsWxt repeatability and sensitivity tests cast Balance for HasTerminal and WeightProvider for GetCurrentSiuWeight;
- the moisture analyzer counter inspection casts _balance to IModularBalance for HasAutomatedDoor.

Tests should pin that initialization on a WxsWxt balance with and without a terminal sets HasTerminal and the Tdnr and type data set fields as before. An empty terminal model name from the decomposer should still route to the instrument designation. SwitchBalanceMode should still request Remote and report Closing and Opening states as before.